The game's table-driven data, such as the character and NPC spawn rows with their attack, defence and health factors, damage add and cut rates and spawn distance, is read with the device's current culture. On a phone set to a locale that uses a decimal comma, a cell like "1.5" either fails to parse or is read as a different value, so the same tables give different gameplay on different devices. Decimal columns in all the static data tables should read the same way everywhere, with a dot as the decimal separator, whatever the player's locale.

In the spawner data's init routine, each row arrives as a string array, _propertys, and the numeric columns are parsed only when the cell is non-empty. The float columns are _SpawnEnemyDistance at index 3, _AttackFactor, _DefenceFactor and _HealthFactor at 13 to 15, and _DmgAdd_RateAttr and _DmgCut_RateAttr at 43 and 44. All of them go through float.Parse with no format provider, so the thread's current culture decides the decimal separator. The tables are authored with a dot. Under a locale such as German or French, "1.5" either throws a FormatException or the dot is treated as a group separator and gives the wrong magnitude.

The cause is plain locale sensitivity, not anything in the data. I'll pass CultureInfo.InvariantCulture to each float.Parse call and add the System.Globalization using. One alternative is to set the thread culture to invariant at startup. That is broader, though, and it also changes UI formatting, which the game may rely on for localized display. It also leaves each parser depending on something set far away. Another option is a shared parsing helper, but the loaders are written per table in the same inline style, so an explicit provider at each call site keeps them uniform and easy to check. The same edit goes into the other table loaders that parse floats: StaticData, GuideData, StaticStreetData, SystemData, GiftBagData, SkillData and WuGongData. Their comments that talk about culture-dependent parsing need updating so they don't contradict the code. Probably further loaders exist too, and I should search the project for every bare float.Parse.

The int.Parse calls, like _Number, _TransDoorIndex and the various Attr columns, also use the current culture, but integer text without group separators parses the same under ordinary locales. I'll leave those alone to keep this change focused. bool.Parse and the enum conversion through Convert2EnumType don't depend on culture for decimal separators, so they stay as they are. String columns such as _RangeScreenOffset, _PositionOffsets and _AppearDelays are copied raw. If they hold decimals that get parsed later, that later parsing may need the same treatment, and it still needs a look.

Edge cases: empty cells still skip parsing and keep their defaults, because the IsNullOrEmpty guards don't change. With the invariant culture, a cell that actually contains a comma decimal now reads wrong on every device, with the comma taken as a group separator, instead of working only on some. That is a more consistent failure. In most of these loaders a comma would probably already be split as a column separator, as the SkillData comment notes. Negative values and exponent notation parse under the invariant culture as they did under an English culture.

A test should set CurrentCulture to something like de-DE, then run this init on a row whose float cells hold "1.5", "0.25" and similar values. It should assert exact float results and no exception. It should then repeat under en-US and check that the results are identical. It should also check that empty float cells leave the fields at their defaults.